On the wizard page for picking a given reference, several things go wrong. Clearing the table selection makes the index-changed handler throw when no data source is selected, because it dereferences the selection before checking it. The match-detail dialogs and the nested wizard dialog opened from link labels are never disposed. And when capturing a list ends early because the command turns out not visible or not enabled, the temporary data source it produced is left behind. Only the cancelled path cleans it up today. The page should handle an empty selection, release its dialogs and never leak temporary data sources.

In cbTables_SelectedIndexChanged the handler first assigns SourceTable on matchStatistikVon and matchStatistikNach and DataSource on both column combos, all through SelectedDataSource. Only after that does it test SelectedDataSource for null and return. So when the combo is cleared, or the index moves to no item, the method throws before it reaches its own guard. I want those four assignments to push null into the controls rather than throw. That way the statistics and combos are reset to empty, and the existing null check still ends the handler.

I could move the null check to the top. But then the controls would keep showing the previous table's columns and statistics after the selection is cleared, which is wrong. Null-conditional access keeps the reset behaviour. Two things I still need to confirm: the statistic controls and the combo's DataSource setter accept null, and GetOrdered is an instance call here, so the ?. chain short-circuits the whole expression. referenceMatchStatistik1.List already receives SelectedDataSource directly, but the earlier dereferences threw first, so it has never been handed null and its tolerance needs confirming as well.

The two match-detail link handlers, linkLabelDetailsVon_LinkClicked and the one that wraps columns in a ColumnWrapperLayer, each create a MatchViewDialog. linkLabelDetailsMehrfachzuordnung_LinkClicked creates a WizardDialog. None of them is disposed. These are probably modal forms shown with ShowDialog, which do not dispose themselves when closed, so each click leaks a form and its handles. A using declaration scopes each dialog to its method. The code after the show call in those methods still needs a look: if anything hands the dialog out or reads it after the method returns, disposal at the end of the method would break that.

In btnListeErfassen_Click the command produces ResultDataSource, which may be a temporary ILTComponent that the wizard registered. When cmd.Result is not OK, the code casts it and calls ParentWizard.DeleteTemporaryDataSource by name. The earlier exit, taken when the command is not both Visible and Enabled, returns without that cleanup. If a result data source already exists by then, it stays in the wizard as an orphaned temporary source. I'll pull the cast-and-delete into a small private helper that takes the object and does nothing when it is not an ILTComponent. Both early returns can then call it instead of repeating the block. Because the helper ignores null and non-component results, calling it on the first exit is harmless even when the command never got as far as creating anything.

I am not changing anything about the success path. The OK case still goes on to use the data source as before. I also leave the empty btnCreateDataSource_Load handler as it is.

For tests, I would check three things. Setting the tables combo to no selection must not throw, and it must leave both column combos and both statistic controls with a null source. Driving btnListeErfassen_Click through a command that ends up invisible or disabled after producing a temporary ILTComponent must call DeleteTemporaryDataSource with that component's name, and a non-OK result must still do so. A result that is null or not an ILTComponent must trigger no deletion call.